The member names in our shared data-type enums are inconsistent. `EnumDataTypes` mixes all-caps names with mixed-case ones, and `EnumOperandTypes` and `EnumOperandSettingDataType` have the same problem. The enum definitions are being brought into line with a single naming scheme, and every place in the PLC data classes that refers to the old spellings must follow, so the solution still builds. The values emitted and compared must not change.

This file refers to enum members by spellings that are going away. The operand-setting switch maps `EnumOperandSettingDataType.String` to data type 8. The machine-code writer keeps four bytes when the type is `DOUBLE_WORD` or `LONG`, and two bytes otherwise. The mnemonic parser maps "DEC(L)" to `LONG` and "DEC(F)" to `FLOAT`. Once the enum definitions change, these references stop compiling. The fix is a pure rename at each use site. Every branch keeps its behaviour: string still yields 8, long still keeps four bytes, and the DEC suffixes still select long and float.

The renames do not all go the same direction. `EnumDataTypes` moves toward mixed case (`Long`, `Float`, `Word`, `Bit`, `String`), while `EnumOperandSettingDataType.String` becomes `STRING`. I follow whatever each definition now declares rather than applying one rule by hand. Members such as `DOUBLE_WORD`, `DWORD`, `INT` and `INT16` keep their names.

Other projects need the same treatment: the FBD serializer, the simulation manager, the ladder compiler, the dialog validators that check `EnumOperandTypes`, and the property sheets. Any files not yet covered still need a look.

The real risk is the serialized integer codes. The FBD mapping still has to return 3 for float and 5 for string, and read them back the same way. A test should round-trip each type through that mapping. It should also check that long and double-word operands still produce four machine-code bytes, and that a build of the whole solution succeeds.